The change-system-type code has naming problems. The model's property `pipingSystem` is camel-cased, while its sibling `Elements` and normal C# style use PascalCase. The disconnect helper's name misspells "Disconnect". The local list holding the cut connector pairs is called `_conns`, which reads like a field and says nothing about its purpose. The names should be corrected so the code reads clearly and is searchable. Behaviour must not change.

The handler reads the chosen type from `args.pipingSystem.Id` and calls `ChangeSystemTypeCommand.DisconectFromElementsOutsideList(pipes, idList)` to sever pipes from elements outside the selection. It stores the result in `_conns`, whose first list holds the pipes' connectors and second list holds the outside connectors. After the type change it loops over `_conns[0]` and reconnects each to the matching index in `_conns[1]` before committing. Nothing is broken. The names just mislead: a property that breaks PascalCase, a misspelled method, and an underscore-prefixed local that looks like a field.

I'll rename the property to `SystemType`, fix the method spelling to `DisconnectFromElementsOutsideList`, and call the local `cutConnections`, which matches the helper's doc comment about returning the pairs cut. I'm keeping `ChangeSystemTypeModel` and `args` as they are to limit the churn. The rename has to reach the model class, the command's static method, and the window that raises the event with the selected system. I should also search the project for any other caller of the old method name, since a missed one would fail to compile. No new test is needed beyond a clean build and a quick run that confirms pipes are still rejoined after the type change.